The birthday text in the viewer works out the stored calendar day itself, converting to UTC and rolling times from noon onward to the next day. The exporter may decide the day differently, so the viewer and an export could show different dates. Both should agree.

Right now NarozeninyText converts the DateTime with ToUniversalTime. If the UTC hour is 12 or later, it takes the next day's date; otherwise it keeps the same date. That duplicates a rule that also belongs to the export side. Export.KontaktyExport.DenUlozeny probably already turns a stored birthday into its calendar day. Keeping two copies risks them drifting apart, and then a contact's birthday would show one date on screen and another in an exported file. Calling DenUlozeny keeps one definition of the rule. Copying a fix into both places would not do that. I still need to check that DenUlozeny applies the same noon rule and handles Kind the same way.

The year display stays as it is: years above 1601 and below 4500 print as "d. M. yyyy", and anything else prints day and month only. A test should pin the two cases in the comment, 22:00 UTC on the 4th showing the 5th and 08:00 UTC staying on the 4th. It should also check that the viewer's text and the exporter agree for the same input, and that out-of-range years drop the year.